When a tested record's values contain characters such as angle brackets or ampersands, the HTML test report must show them as literal text rather than treating them as markup. Nothing currently guards this, so a change to the report output could break reports or let record content alter the page. This behaviour needs pinning down with a test.

TestNewEventExecutionArgs wraps an execution step: a name, an Event built from a Guid and an object array of record values, plus the other constructor arguments. ToHTMLRepresentation turns it into a fragment of the HTML report. I still need to check how that method handles the record values. Whatever it does today, no test covers this path, so a later edit could drop the encoding without anyone noticing. I am adding a fact next to the existing DataDefs tests rather than changing production code. That means two new usings, for ExternalTestExecution and Process, to reach the args type and Event.

The test builds an event whose only value mixes a bold tag, an ampersand and a script element, and passes null and 0 for the other arguments. It asserts two things. First, the fully entity-encoded string appears in the output, with &lt;, &gt; and &amp;, which pins the exact encoding and not just that something was changed. Second, the raw "<script>" string does not appear anywhere. If the first assertion fails, the fix belongs in ToHTMLRepresentation.